The viewer's background polling dies the first time a poll throws, for example when a test file in the data folder is half written. After that, new or re-rated tests never show up again until the viewer is restarted. A failed poll should be logged as a warning, and polling should carry on so that later tests still appear. The poller should also stop listening to its events once it is disposed, and the initial stock should not race with a poll that is running at the same time.

Right now Initialize starts a task that loops forever: it calls Poll, then waits on TaskEx.Delay(IntervalTime, CancelToken). Cancelling is the intended way out, because the Delay wait throws. The existing comment admits that an exception from Poll also ends the task. So a single bad read, such as a partially written XML file, silently stops all later polling. The cause is that nothing catches exceptions around Poll. I'll wrap only the Poll call in a try/catch that logs e.ToString() through Logger.Log.AddWarning and lets the loop go on. I'm deliberately not wrapping the Delay wait, so cancellation still ends the loop as before. The same fix has to go into the sibling poller class, which has the identical loop and dispose code.

OnInitializedTestStock sets LatestTestId, publishes TestStockChangedEvent and sets IsInitialized. It comes in through the event aggregator, probably on another thread than the poll task. I'll run its body under lock (this) so it doesn't interleave with a poll that reads or updates LatestTestId. This assumes Poll takes the same lock, which still needs a look. Publishing inside the lock is a risk if a subscriber calls back into the poller, but that is the price of publishing the initial set atomically with the high mark.

In Dispose(disposing) I'll unsubscribe OnRatingFilterChanged and OnInitializedTestStock before stopping PollTask, so a disposed poller doesn't react to events. The tests should write a junk "half written" file in the data folder, let a poll fail on it, then store a valid tyre. They then check that the list updates, which shows polling survived the failure.